In the customer profile form, the till checkboxes on the tills tab show the same ticks for every customer. They reflect any customer's group credit row for that till rather than the selected customer's. Separately, when the customer code is changed to one that matches no customer, the previous customer's bill list, totals, membership and points details, tax fields and grid values stay on screen. Each customer should see only their own till settings, and an unknown code should leave no stale data behind.

The status lookup that ticks checkedListBox1 queries APOS_Customer_Credit with only POS_Code and Type='Group'. The existing comment says as much: the result does not depend on the customer, so every pass sets the same check states. If any customer has a Group row for a till, that row's Status decides the tick for everyone. The fix is to add Customer_Code as a parameter, taken from cmbCustCode.Text trimmed, so the lookup is scoped to the selected customer. The comment needs updating to say the query now filters on the customer. It should still note that the query does not depend on the grid row, which is why repeated outer-loop passes give the same result.

The no-match branch already clears cmbMS, pictureBox6, dataGridView4 and dataGridView1, but it leaves many other controls untouched. For an unknown code I will also null listBill's DataSource and reset label6, label44 and label40 to "0.00". I will uncheck both radio buttons and blank txtPoint, cmbMemType, txtValue, txtTIN, cmbGRT and cmbCT. Rather than unbinding dataGridView2, I blank cell 1 of each of its rows, which matches how dataGridView5 is reset elsewhere and keeps the row labels.

A test should seed a second customer whose Group row for POS1 has Status 'False'. It should then check that POS1 is ticked for CPC1 and unticked for CPC2. After that it should switch from CPC1 to a code that matches no customer and confirm that txtCName, listBill, the two labels, dataGridView2's values column, radioButton1, txtPoint and txtValue are all cleared, with no RunTime Error dialog.